The simple popup content component is called SimplePopupContentParts, which does not match how the other popup parts are named. Rename it to SimplePopupParts everywhere, so the naming is consistent and popups that show a plain message keep working unchanged.

This popup content class keeps a `content` field typed as SimplePopupContentParts. In `Initialize` it fetches that component from `contentObj` with `GetComponent`. It then calls `content.Initialize(message, isUseCustomFont, isRichText)` and relays out through `contentBaseParts.UpdateView()`. ForceUpdateContent follows the same pattern. The component class itself is being renamed to SimplePopupParts, so every reference to the old type name stops compiling. The fix is mechanical: change the field type and the generic argument of `GetComponent` here and in ForceUpdateContent. The `Initialize` signature and the relayout stay the same.

I would rather rename than keep a type alias or a thin subclass under the old name, because that would leave two names for one component. The main risk is on the Unity side. Prefabs attach the MonoBehaviour by script GUID, so the script file has to move together with its .meta. If it does not, `GetComponent` returns null and `Initialize` throws. Any other users of the old name still need a search. A test should open each affected popup and check that the message appears and the layout sizes correctly.